In the gloom cloud setup, the local variables that hold the freeze and unfreeze particle effects are named as if they were prefabs. They are actually the live instances created from prefabs. The misleading names make the code harder to read and invite mistakes, such as someone later treating the instance as a shared asset. The code should be renamed so each local clearly describes what it holds. Behavior must stay the same. This is part of a wider naming cleanup across several scripts.

The setup method in GloomCloud loads two particle prefabs by path, one under Particles/NeighborGame/GloomCloud_Freeze and the other GloomCloud_Unfreeze. It instantiates each one and parents the instance to the cloud's transform at local position (0, 0, -5) so the particles follow the cloud and draw in front of the sprites. It then stores each instance's ParticleSystem in freezeParticleEmitter and unfreezeParticleEmitter. The locals are called freezeParticlePrefab and unfreezeParticlePrefab, but they hold the result of GameObject.Instantiate, not the loaded asset. That is the confusion I want to remove. I'll rename them to freezeParticleObject and unfreezeParticleObject.

I'm keeping this a pure rename. I considered restructuring it, for example pulling the repeated load, parent and position steps into one helper. That would broaden a cleanup that, across the other scripts touched with it, is only about misleading names like startScale, textCampaigns and seedlingPercentage. The locals are scoped to this method, so nothing else refers to them, and the emitter fields keep their names. Parenting, position, resource paths and component lookup stay the same. No new test is needed beyond confirming the project still compiles and the cloud still plays both effects.